Saving and reopening a sheet does not give back what was saved. A plain cell whose text contains '>' is written raw, so text like "</cell>" can break the file when it is read back. A saved script comes back with "#tag#" where '>' was, and it gains an extra trailing newline on every save and load. Recent-file entries added during a session should open .xs and .csv files the same way as the entries restored at startup. The new-workbook dialog's handlers should be reachable from tests, as the chart and options dialogs' are.

In saveFile, each cell's text is copied into val, and every '>' in val becomes "#tag#". The styled branch of mode 1 already writes val. The plain branch of mode 1, and the only branch of the other mode, test val.Length but then append c.Value, which is still unescaped. A value such as "a>b", or anything that looks like a closing tag, lands in the file raw. The reader splits the file into lines and matches tags, so that value can end a cell early or be read as a tag. The fix is to write val in both places, as the styled branch does. The comment that explains the mismatch then has no purpose and goes.

On load, the script block is rebuilt by appending each line up to the one containing "</script>", with '\n' added after each. That keeps the newline saveFile placed before the closing tag, so every round trip adds a newline. "#tag#" is also never turned back into '>', so any comparison in a script reads wrong after reopening. I drop the last character only when the builder is not empty, which covers an empty script, and then replace "#tag#" with '>'. I still need to check whether the cell loader reverses "#tag#" for cells. Once cells are escaped on every path, a loader that skips this would show "#tag#" to the user.

The recent-files item made by addFile sets filepath and calls loadFile. The items built in loadSettings probably go through a shared opener that tells .xs from .csv. loadFile alone may not handle a .csv, and two copies of that logic would drift apart. So I call the same opener with the path and keep the existing undo reset afterward. It clears the DataLog index and acts, since loading cannot be undone. The doc comment gets one line saying the item opens .xs or .csv files the same way.

The new-workbook dialog keeps its layout code and its state in local closures: a1 for the sheet-count change, and an anonymous OK handler. A test cannot reach them. The chart and options dialogs are being moved onto plain objects whose methods are the event handlers. Tests find the object through the Click handler's invocation list, as ChartTests does. I give this dialog the same shape. An object holds the owner, sheetbox, colbox, rowbox, namepanel, names and textchanger. Its sheet-count method is wired to SelectedIndexChanged and called once to lay out the boxes, and its create method is wired to the OK button. The body of a1 and the old OK logic move into that object. That logic copies names 1 to 31 into settings.sheetnames, leaves sheet 0 unchanged, and builds a new XSheet from parsed counts. This should not change behaviour. The int.Parse calls on the column and row text also move across unchanged, so I should confirm nothing around them shifts in the move.

This only works if the other files keep up. The grid, tabcontrol, chartframe, filepath and colorlist fields leave the chart partial, so their single declaration must live elsewhere. The import changes from GeneralMatrix to DotNetMatrix. The options dialog now edits its clone through its own handler object, and it needs to compile alongside this file.

Tests should round-trip a sheet with a plain cell holding '>' and a script containing '>', in both save modes, and assert the text comes back exactly. A second save and load should leave the script's length unchanged, and an empty script should stay empty. A recent-file item added in a session should open a .csv the way a startup item does. The new-workbook dialog, driven through its handler object, should open a sheet with the chosen sheet, column and row counts and store the names for sheets 2 and up.